Looking up the homographs of a lexical form only ever returns the first homograph. If a lexicon has "bank" and "bank:2" as stems, FindAllHomographs yields just "Stem:bank", so anything that relies on it misses every later homograph. The lookup should return every existing homograph of the given type and form, in homograph order.

Right now FindAllHomographs builds a single LexemeKey from the type and form and looks it up through the indexer. That key's id is always the homograph 1 id, so the method yields at most one lexeme, as its own comment admits. I'll instead walk Entries.Keys, keep the keys whose Type and LexicalForm match, order them by Homograph, and yield an XmlLexeme for each, backed by GetAuthoritativeLexiconData. The other obvious approach is to probe ":2", ":3" and so on until a lookup fails. I'm not taking it because it stops at the first gap if a middle homograph was ever removed. Filtering the keys finds every stored homograph no matter how they are numbered. If nothing matches, the result is still empty. I should check that an XmlLexeme built this way behaves the same as what the indexer used to return.

The existing test asserts that FindAllHomographs returns only "Stem:run" even after "Stem:run:2" has been created. That assertion pins down the old behaviour, so it has to go. A new test should create two "bank" stems and expect "Stem:bank" and "Stem:bank:2", in that order, from FindOrCreateHomographs. That method probably builds on FindAllHomographs, which means the test covers both the completeness of the result and its ordering.